The synchronous helper methods in the API helpers (the IAdvice ones such as AdviceOrderSync, AdviceOrderCancelSync, GetPickupListSync and SelectPickupSync, and the matching ICarriers and ICommon sync wrappers) each create a timeout-based cancellation source that is never disposed. Every call leaves behind a source with a running timer, so a long-lived process that calls these helpers often keeps accumulating undisposed timers until they fire. The sources should be released once each call returns, with no change to timeouts, return values or cancellation behaviour, and the comment that says "never disposed" should stop being true.

Each sync helper sets timeout to one minute when null, builds a CancellationTokenSource from the timeout cast to int milliseconds, takes its Token, and returns the result of Task.Run with an async polling body. The source itself is a plain local that nothing disposes, and the first method's comment says so outright. A source built with a delay owns a timer, and without disposal that timer lives until it fires or the object is finalized. With the one-minute default, a busy caller holds many of them at once.

The smallest fix is a using declaration on the local in every helper. The method blocks on the Task.Run result before it returns, so the polling task has already finished when the using scope ends. Disposal therefore happens after the last use of the token, and nothing can observe a disposed source. I prefer this to a try/finally or to reworking the methods as async, because it leaves the control flow alone and reads the same in every helper. I also rewrite the comment in the first method so it says the source is disposed on return, once polling has ended.

The same pattern sits in the carrier helpers (the order method, CreateWaybillSync, GetPickupListSync, SelectPickupSync, TrackingWaybillSync) and in CreateLabelSync, so all of them change together. Otherwise the leak survives in part of the library. I still need to check that no helper hands the token or source to work that outlives the call, such as a fire-and-forget continuation. That would make disposal on return premature.

The edge cases stay as they were. A timeout outside the int range, or negative other than -1, still makes the constructor throw before the using takes hold. If the timeout fires during polling, the blocked wait still surfaces the cancellation in the same way. A test should run each helper against a stub that answers quickly and against one that outlasts a short timeout. It should assert that the results and exceptions are unchanged and that no ObjectDisposedException appears.